The render-target wrapper offers only clearing and releasing. Nothing can draw a decoded animation or picture frame onto its canvas, and nothing can copy the composed canvas out into a caller's 32-bit pixel buffer. The animation player and the picture/animation opener need both operations so they can compose frames and produce scaled thumbnails or playback images. Each operation should report failure when no canvas exists.

Today the class can clear its canvas, and Remove calls Clear(0), but it has no way to put a WIC frame on it and no way to get the pixels out. The animation player composes frames in a loop, including background disposal and rebuilding from frame 0 for restore-to-previous. The opener draws the first frame over a back color. Both need a frame-draw primitive and a copy-out primitive, so those belong here next to pRenderTarget and pBitmap. I will put them on the wrapper rather than have each caller reach into the Direct2D and WIC pointers itself.

For drawing, I create an ID2D1Bitmap from the frame with CreateBitmapFromWicBitmap, draw it at the given rectangle (source-over), and release it. For copying out, I lock pBitmap, take the data pointer, and pass it to ZendeLorGraphics.DrawImageQuality with MyWidth as the stride, because the 4-byte canvas is tightly packed, as in TDGifPlayer. Then I release the lock. DrawFrame returns false when pRenderTarget is null or the create call fails, and MakeFrameImage returns false when pBitmap is null or the lock call fails. Tests should check that both return false before any resize, and that a frame drawn over a cleared canvas shows up in the scaled destination rectangle.